When the Wi-Fi driver refuses the interface capability query, the reader still returns an adapter object built from defaults. The window then shows made-up adapter facts, such as a generation or band support, when it should say there is no adapter info. Capability failures should give no adapter at all. The snapshot should still read as Ok, and the connection details should stay filled from their fallbacks.

The adapter-building code queries capabilities, frees the buffer, and then always works out Supports6. It does this from MaxGen of at least 7, or from any heard network on Band.G6, and returns the adapter. The object carries a Known flag, which is probably set only when the capability data was actually read. But nothing checks that flag before returning, so a failed WlanGetInterfaceCapability call still yields an adapter. That adapter has default fields plus a Supports6 that only reflects the network list. I'll return null right after the free when a.Known is false. The window already treats a null adapter as "no adapter info", so no new state is needed. Deriving Supports6 from the nets alone would be a guess about hardware we couldn't read.

The existing fallback test should extend naturally. It keeps the same scenario text, where the RSSI and channel queries fail with 5023. Holding on to the Scenario lets me write the text again with an extra "error WlanGetInterfaceCapability 5" line and read a second time. That read should give State Ok, a null Adapter, and Connection.Rssi still -65 from quality. This shows that losing adapter info is not a failure state and does not disturb the connection fallbacks. The first read in the test should keep showing MaxGen 4 and Supports6 true.